The three curve charts (Qs, s-lgQ and s-lgt) are set up in three separate places in this form: when a controller is attached, when the test info fields are saved back, and when UI resources are reapplied after a language change. Each place repeats the same three initialization calls. The repetition makes it easy for one spot to drift from the others if a curve is added or its type changes. I want the curve setup defined once and used everywhere it is needed, with behavior unchanged.

Right now three code paths each initialize the same three chart controls. The first is the setup that hooks _controller events and then calls refreshAll(true) and enableDataCommands. The second is the handler that copies text boxes into info before refreshAll(true). The third is the resource-reapply routine, which calls ApplyResources on all four curves, returns early when _controller is null, and then reinitializes. Each place calls Initialzie on welneriaCurveQs, welneriaCurvelgQ and welneriaCurvelgt with Qs_CURVE, slgQ_CURVE and slgt_CURVE, and each follows that with refreshAll(true). Nothing is broken. The issue is that the same lines are copied three times, so a future change to the curve set has to be made in three places.

I'll add one private helper next to refreshAll that holds the three Initialzie calls, and replace each copy with a call to it. The order stays as it is: initialize first, then refresh. I thought about moving the refreshAll(true) call into the helper as well. I'm not doing that because refreshAll is also called elsewhere without reinitializing, for example from MoveCurveEvent with false. A helper named for initialization should do only that. welneriaCurveEcoQs is not initialized in any of the three places, since its refresh is handled separately through refreshEcoCurve, so I'm leaving it out of the helper. The misspelled Initialzie name belongs to the curve control and stays as it is.

The helper relies on _controller being set. Every call site already guarantees that, either through the null return or by running after the controller is attached, so no new guard is needed. No other file needs to change. A test should check that after attaching a controller, saving info, and reapplying resources, each of the three curves is initialized with its matching curve type and refreshed, just as before.